EchoIPCObject's queue can be filled and drained from several remoting callers at once, but today concurrent SendToClient and GetData calls can lose or corrupt messages. Those calls need to be thread-safe, so that every message sent is received exactly once. A test should prove it.

Today SendToClient calls Datas.Enqueue with no lock. GetData checks Datas.Count and then calls Dequeue, also with no lock. The field is volatile, but that only covers the reference. Queue itself is not thread-safe, and the doc comment already says outside locking is needed. With remoting, calls arrive on pool threads, so racing enqueues can drop items and a check-then-dequeue can throw or return the same slot twice. I'll lock on Datas in both methods, with the Count check and the Dequeue inside one lock. I'm not switching to ConcurrentQueue, because that would change the type of a protected field that subclasses may touch.

The test hammers one object: a Parallel.For of 20000 sends runs against four readers spinning on GetData. A reader stops only after it sees null on a pass that began after sending finished, so nothing queued late is missed. The sorted union of everything read must equal 0..19999 exactly, which pins down no losses and no duplicates.